The test class for the PlayerIO service currently includes two tests that go beyond what this suite is meant to cover. One checks that a stale optimistic BigDB save is rejected, and the other checks that a PayVault purchase without enough coins is refused. These two should be taken out so the class only covers the flows it owns, with the remaining tests and helpers left as they are.

The class ends with two facts. StaleOptimisticSaveFails loads the "Princes"/"p1" object twice through client.BigDB. It saves a change through the first copy with Save(true, ...) and expects the second copy's save to fail with ErrorCode.StaleData. It then reloads and expects Live.Level to be 2. PurchaseWithoutCoinsIsRefused calls PayVault.Buy on a new user and expects ErrorCode.NotEnoughCoins. Both check how the service enforces these rules, not the client-side flows covered by the test above them, such as the PayVault refresh that checks Coins equals 7. I'm deleting both tests outright instead of rewriting them to fit, because this suite is not where those guarantees should be pinned down. If the behaviour still needs coverage, it should probably live in a suite aimed at the service itself, and that still needs a look.

Only those two methods go. The earlier test, the Register and Await helpers, and IDisposable handling are kept. Register and Await are still used by the remaining test, so they don't become dead code. Some usings may now be unused, for example the ones that bring in DatabaseObject, ErrorCode or BuyItemInfo, so I'll check them. No production code changes, so the remaining tests should pass exactly as before.